In the button's paint code, the one-letter marker for the press type ("S", "L" or "D") is kept in a variable named just `p`. Next to `pevent`, that name is cryptic. I want it renamed to something descriptive so the drawing code reads clearly, with no change in behaviour.

In the paint handler, when `mostrarInfoPulsacion` is set, the code picks a letter and a brush from `Pulsacion`. The default is "S" in red. `PULSACION.LARGA` gives "L" in purple, and `PULSACION.DELAY` gives "D" in green. The letter goes into a local named `p`, which is then passed to `DrawString` in the centred rectangle. A single-letter name next to `pevent` tells the reader nothing, and it is easy to confuse with the event argument. I am renaming it `letraPulsacion` to match the Spanish naming already used by `fuentePulsacion`, `brushPulsacion` and `rectanglePulsacion`.

This is a purely local rename. The three assignments and the `DrawString` call are the only uses of the variable, so no other member or file depends on it. The letters, colours and layout all stay as they are. No new test is needed beyond checking that the control still renders the same marker for each press type.